The dialog handling in Scene_mode_base keeps its dialog text canvas in a field named textTest2. The name looks like a leftover from a test, and it says nothing about what the object is. It also breaks the m_ prefix that sibling fields such as m_textWork and m_ProgressBarCtrl use. In the background positioning code, the object found as "・保温器" (the heater) sits in a local named materialObj, which is also misleading. I'd like both renamed to say what they hold, so the dialog and layout code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps one GameObject field for the text shown inside the current dialog window, and today it is called textTest2. It is cleared in the constructor-style initialisation. manualChangeText writes into it. The dialog state machine creates it from the "prefabs/canvas/canvas" prefab, sets it up with TextUtil, colours it black, and parents it to the window so it scales with the open and close motions. It is recoloured white for the progress dialog. Cases 1 and 10 toggle it inactive and then active, and it is destroyed in case 40 or when a dialog closes and continues. Every one of these uses treats it as the dialog's text, so the "Test2" name is simply wrong. It also breaks the m_ convention the neighbouring fields follow.

Separately, the positioning routine looks up "・加湿器", "・保温器" and "・照明器" and pushes each to z = 80. The humidifier and light locals are named for what they are, humObj and lightObj, but the heater lookup lands in materialObj. A reader would assume it is some material object rather than the heater.

I'll rename the field to m_textDialog and the local to heaterObj. I considered folding the repeated TextUtil setup calls into a helper while I'm here, but that goes beyond a rename. It would make the change harder to review as behaviour-neutral, so I'm leaving the structure alone and renaming only.

The field is private, so every reference has to live in this class, and I need to catch all of them. That means the declaration, the initialiser, manualChangeText, the close-continue branch that destroys and nulls it, the creation block, the white recolour for the progress dialog, the two toggle sites, and the destroy in case 40. A missed spot fails to compile, so the compiler is my safety net. A Unity SendMessage or reflection lookup by field name is unlikely for a private GameObject, but I'll search the project for the string "textTest2" in prefabs and scenes to be sure. The heater local is confined to its own block, so it needs only its declaration, its null check and its two uses inside the if updated.

For edge cases, none of the null handling changes. The close-continue path still destroys the object and then nulls it. Case 40 still destroys without nulling, exactly as before, because I'm not changing that flow in a rename. Also, the GameObject.Find strings with their Japanese names stay byte-identical. Only the C# identifiers change.

Verification is mostly compilation plus a quick manual pass through the dialog flows. I'll open a normal dialog, a close-and-continue chain, the input dialog (type 9) and the progress dialog. For each I'll confirm the text appears, scales with the window, shows white on the progress dialog, and is cleaned up on close. A regression check would pin down that manualChangeText still updates the visible dialog text. It should also confirm the heater object still ends up at z = 80 alongside the humidifier and light.